Several web service methods that return JSON assign the serialized result to a throwaway local (such as llogsdata or logModel) and then return that local on the next line. This adds noise and trips code-analysis warnings about redundant variables. The methods should return the serialized value directly, with identical output. This is part of a wider cleanup of redundant code across the service.

Today, in the logistics branch, the stock room listing method and the output data method, the code calls Newtonsoft.Json.JsonConvert.SerializeObject, stores the string in a local, and returns it straight away. Nothing else reads these locals, so they add no meaning. The logistics branch passes Formatting.Indented and GetFormatDate(), while the other two serialize with default settings. I return the SerializeObject call directly and keep the exact arguments at each site, so indentation and date formatting stay the same. The surrounding guards stay as they are: the null and Count > 0 checks, the "(默认)" suffix on RoomName, and the fallback to string.Empty.

This is the same mechanical cleanup being done elsewhere in the service, where redundant casts and single-use locals are being removed. Behaviour does not change, so I don't need a new test. Any existing checks on the JSON output, including the date format and the indented layout, should still pass as they are.